When a managed object has an empty rn, it is filled in from dn as everything after the last '/'. ACI dns often contain bracketed segments with their own slashes, such as "rsX-[uni/tn-b/ctx-c]". For these, the derived rn is wrong, a fragment of the inner dn. Derived rn values should keep any bracketed part whole, on both load and write, across all generated classes.

The read and write paths fill in an empty rn (when dn is set) with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last slash in the string. For a plain dn like "sys/span" that gives "span", which is fine. But relation objects carry a target dn in square brackets. For "uni/tn-a/rsX-[uni/tn-b/ctx-c]", the last slash is inside the brackets, so rn comes out as "ctx-c]". The fix is to cut only at the last slash that sits at bracket depth zero. I am using a .NET balancing-group pattern: the prefix may be non-bracket characters, a '[' that pushes a capture, or a ']' that pops one. A conditional then requires the stack to be empty before the '/'. Because the prefix is greedy and the match backtracks, it still ends at the last top-level slash. Splitting the string by hand would also work, but keeping a single Regex.Replace leaves every call site a one-token swap.

Nested brackets still balance. A dn with no top-level slash does not match, so it is returned unchanged as before. A stray ']' with nothing open cannot pop, so the prefix stops before it and probably yields an odd tail. An unclosed '[' forces a cut at an earlier slash. The same pattern must replace the old one in every class, for both the write path and the "rn" read case. It also needs to be the same in both places, so that what is written matches what is read back. The comments that say "after the last slash" deserve a look. Tests should cover "sys/span" giving "span", a bracketed relation dn keeping its whole bracket, nested brackets, and a dn without any slash. They should also check that a non-empty rn is still kept as stored.